The using directives across the EnvironmentalManagement and GrossPayroll view-model code have accumulated imports that nothing references anymore. This adds compiler and analyzer noise and hides real dependencies. Remove the unused namespace imports so each file declares only what it actually uses, with no change in behavior.

This file imports EvraTo.DataServices.Shared.Enumerations.Framework.Navigation and EvraTo.Framework.Common.ViewModel.Modal. As far as I can tell from the file body, nothing in it uses a type from either namespace. They are probably leftovers from earlier navigation or modal code. I'm removing just those two directives. The other imports, such as Enumerations.Vessel, the ListDetailView pattern, Menu and the EnvironmentalManagement data namespaces, stay as they are. I'm not sorting or regrouping them, so the change stays small and easy to review.

The same cleanup goes through the sibling files. In some of them, a plain using of a nested Enumerations container becomes using static, presumably because Enumerations is a type rather than a namespace. The edge case is a type or extension method that only resolves through one of the removed namespaces, for example via an ambiguous name or an extension call. So the check that matters is a full clean build of the solution with no new errors. There is no runtime behavior to test.